In the configuration save fallback, the local variable that holds the timestamped crash-backup path is named `path1`. The name says nothing about what the path is for, which makes the backup and cleanup logic harder to read and review. Give it a descriptive name that states its role. Behaviour, paths and log messages must stay exactly the same.

When saving the config fails with an exception other than NullReferenceException or OperationCanceledException, the code builds a path under %data% named config_crash_ plus the current date-time string plus .xml. It tries to save s_xmlDoc there and logs an info message and an event-log entry. If that save also fails, it logs a warning and deletes any partial file so that only complete copies remain. All of this runs through a local called `path1`. That name hints at a numbered sequence that does not exist and hides that this is the crash backup location.

I'm renaming it to `backupPath` everywhere it is used in this block. That covers the MapPath assignment, the Save call, the Info, EventLog and Warning messages, and the File.Exists/File.Delete cleanup. It is a purely local rename, so nothing outside this method needs to change. I should check that no other `backupPath` is already in scope in the enclosing method to avoid a shadowing compile error. No new tests are needed, because the logged text and the file names stay identical. Existing tests of the crash-backup path, if any, should keep passing unchanged.